The startup test checks the radio buttons on the shared print-range form (gFrmﾌﾟﾘﾝﾄ範囲). Other tests, such as the new weekly-screen tests, check different buttons on that same form, so the startup assertions now pass or fail depending on test order. The startup test should confirm the initial radio selection that is loaded at start, whatever other tests have done to the form.

StartTests currently asserts that gFrmﾌﾟﾘﾝﾄ範囲.rbn1_1 and rbn3_2 are checked. That form is a global shared across tests. The weekly tests set a caller-chosen radio button's Checked to True before opening the best-item list. Checking another button in the same group probably clears rbn1_1 or rbn3_2, so the startup test breaks whenever it runs after them. I could restore the buttons in the weekly tests' cleanup or force an order, but both are fragile and still test live UI state. What startup actually does is load the settings. So I'll assert on gudtRadioB項目Data instead: entry 1's mblnchkNm1_Chk and entry 3's mblnchkNm2_Chk, which probably match rbn1_1 and rbn3_2.

I still need to check that clicking a radio button doesn't write back into gudtRadioB項目Data. If it does, the new assertion would be order-dependent as well. The other startup assertions (the カラー lookup and gudt項目Data) stay as they are. The test should show that the loaded radio data has those two selections after startup, whatever order the tests run in.